The event-dialog UI tests each keep their own private copy of the same plumbing: opening the execute-object (trigger) editor or the layout completion-condition editor, adding an event of a given type, opening the edit dialog for an existing row, and reading back the row text. The copies have drifted apart and find the combo, add button and 编辑 menu item in different ways. I want all of these test classes to drive both editors through one shared, consistent path. Then the assertions stay the same, and any future change to the editors needs fixing in only one place.

In this test class, Script and Layout construct an EditExecuteObjectDlg or a CompleteConditionDlg, call Init with a null parent, and Show it. Add sets the event combo's SelectedIndex to the EventType and clicks the add button inside Ui.Run. It uses combo_Eventtype and button2 on the trigger editor, and comboBox1 and button4 on the layout editor. Row returns the first child of the tree's second top-level node. Edit selects that row and clicks the 编辑ToolStripMenuItem field, which it reads by reflection. The C tests carry nearly identical copies, except that they reach 编辑 through contextMenuStrip1 and a text match. The A tests find the combo by its item count of 39 and the add button by its "添加…事件" text, and they build the parents inline.

The behaviour is the same everywhere. What differs is how each copy locates things, so a renamed control or a reworded menu would break each class in its own way. The fix I want is to move one version of each operation into the shared Ui test helper, which all these classes already use for Run, Controls and Click. The operations are: open a shown trigger editor, open a shown layout-events editor, get the event rows, add an event, and edit a row by index.

I'll use the field-based version for the shared helper. It reads the concrete fields on each form and gets the 编辑 item from its NonPublic instance field. I could use the text matching from the A tests instead, but it relies on incidental facts such as the combo having 39 items and the button's wording, and the reflection against contextMenuStrip1 is no sturdier. The B tests already use the field lookup against both parent types. For rows, I'll return the whole node collection rather than just the first node, and let edit take an index. The B and C tests always use row 0, but the A tests edit other rows.

Some edge cases. The add helper tells the two parents apart with `as` casts, so any other form type would fail with a null reference. That is acceptable because only these two editors host events. Both parents must stay shown, because a button only clicks on a shown form. I'll keep the note that the trigger editor reads its SetScriptDlg parent only on 完成 and 版面完成, which is why null is safe. The A tests still call Application.DoEvents after getting the parent, and they used Single() on the TreeView where the shared helper uses First(). That should be harmless if each editor has one tree, but I still need to check it.

Other changes follow. Ui needs usings for the CompleteConditionDlgs and ExecuteObjectDlgs namespaces. The test files drop their Reflection and dialog-namespace usings along with their private helpers. The C tests keep thin generic Add and Edit wrappers that cast and then click 确定. In the A tests, Open should take a function that receives the handler, not an Action passed to Ui.Run, so the add and edit helpers can be passed in directly. Its comment should say that a throw from OK leaves the opening click waiting.

No assertion should change. Each test should still check the prefilled values the edit dialog shows, the stored event's fields and its Global flag (false under the trigger editor, true under the layout editor), and the row text after editing. If these still pass unchanged, that shows the shared helpers reach the same controls the old copies did.